Tests in the IncreaseHardMod suite change config values and upgrade levels by hand: each saves the old value, sets a new one, and restores it in a finally block. This boilerplate is repeated everywhere and easy to get wrong, which would leak state into later tests. Tests should override and restore these values with much less ceremony.

Right now RefusedCourierOrdersToastTheirReason saves ModConfig.CourierOwned.Value into a local, sets it to 1, and runs the body in a try whose finally writes the saved value back. The same save, set, restore pattern shows up across the test files for other config entries, such as CourierCoinChance, the SkillBoxWeight entries, FailVoteEnabled and QuestsEnabled. Upgrade levels follow a similar pattern through REPOLib's SetLevel and a reset to 0. I want one disposable helper on Game that takes a config entry and a temporary value and puts the old value back on dispose. A companion helper will cover upgrade levels. I prefer this to a shared fixture reset because each test only overrides what it needs.

In this test the using block wraps exactly the region the try covered, so the config value is restored at the same point as before. In other tests that have their own finally for unrelated cleanup, I keep that finally and only remove the config restore from it. When a test sets several values, each one needs its own using, and the restores run in reverse order. The helper still needs a test of its own. It should show that the original value comes back on dispose, and that this happens even when the body throws.